When an Anguished uses End the Suffering and blows itself up, the fight stalls. Its death animation is switched off for the blast, so nothing ever signals that its death has finished playing, and the party's next turn never comes. The fight should go on after the blast.

Right now the only clip that calls OnDeathAnimFinishedPlaying is the death clip, at frame 20, next to OnShowDeathIcon at frame 5. When an Anguished dies from its own End the Suffering, AllowDeathAnim is false, so the death clip never plays. Whatever waits on the death is then never released. End the Suffering plays through the Anguished's Attack2 clip, and that clip does play. So I hook frame 20 of Attack2 to call OnDeathAnimFinishedPlaying, using the CharacterClip helper. Its predicate requires AssociatedSkill to be non-null and its Caster to be an Anguished, so Attack2 clips on other characters are left alone. I still need to check that OnDeathAnimFinishedPlaying has no bad effect if it fires while the Anguished is still alive. I also need to check that frame 20 is within Attack2's length.

The test adds an Anguished to the prologue's first fight. On party turns it sets the Anguished to 1 HP with Shift+Z, but only from out of reach, while it is above a quarter of its health and not yet channeling. It then waits for the Anguished to die. Getting past that wait shows the fight kept going. Asserting that AllowDeathAnim is false confirms the death came from the blast and not from an ordinary kill.